The headless test host runs the plugin for some frames, stops it, and reports frame exceptions. It cannot tell whether stopping the plugin actually removes its Harmony patches. Leftover patches break unloading and reloading. The run should report any patches still in place and fail if there are any.

Right now the host launches from the BepInEx directory under the current directory, runs `Engine.Frames(frames)`, calls `Start.Stop()`, prints each exception in `Engine.Errors`, and returns 0 only when that list is empty. Nothing checks what the stop leaves behind. A plugin that patches methods but skips unpatching on unload would pass cleanly, even though its patches stay live in the process. That is exactly the kind of regression that is hard to notice by hand.

After `Start.Stop()`, I can ask Harmony itself for the state. `Harmony.GetAllPatchedMethods()` gives every patched method. For each one, `GetPatchInfo(m).Owners` lists the owner IDs, so I count the methods whose owners include `TortaTra.Plugin.Guid`. Filtering by owner matters: patches from other mods or from BepInEx should not fail our run. The count goes into the summary line, and the exit code becomes nonzero when it is above zero as well as when there are errors. A test should pin down that a clean unload gives zero leftover patches and exit code 0.